The dictionary collection's Remove(KeyValuePair) removes an entry by key alone, even when the stored value differs, which breaks the ICollection contract and disagrees with Contains. Separately, adding by key and value skips the item validation that other paths apply. Both should behave consistently.

At present Remove(KeyValuePair<TKey, TValue>) hands item.Key straight to RemoveItem, and its comment says outright that the pair's value is ignored. So removing a pair whose value does not match still deletes the stored entry. That contradicts Contains(item), which the new behaviour should mirror. I check Contains first and return false on a mismatch. That reuses whatever value comparison Contains already does, so I don't duplicate equality logic here. The comment gets rewritten to match. A test should cover three cases: a matching pair is removed and returns true, a same-key pair with a different value returns false and leaves the entry, and a missing key returns false.

The add path that takes a key and a value calls Items.Add and then OnItemInsert without calling ValidateItem. Other insertion routes probably do call it, though that is worth confirming. I call ValidateItem on the constructed pair before Items.Add, so an invalid item throws before it is stored or any notification fires. This keeps to the existing comment's promise that a failing add raises nothing. A test should assert that an invalid pair is rejected, the collection is left unchanged, and no insert notification is raised.